The heightmap-displaced surface of revolution does not close cleanly. Where the ring of vertices wraps around, the first and last vertices get different displacements, which leaves a visible crack or step along the seam. The bumps should wrap continuously around the surface.

For each vertex `j` around the edge, the horizontal texture coordinate is `1 - j/vertsAroundEdge`. It then becomes a pixel column `y` of the heightmap, and that column sets a small radial offset on `distFromAxis`. `j` probably runs from 0 to `vertsAroundEdge-1`, with the last vertex sitting back on the starting angle to close the seam. If so, the last vertex samples column `Width/vertsAroundEdge` and never reaches 0. Meanwhile `j = 0` gives a coordinate of exactly 1, so `y` equals `heightMap.Width`. The flat index `x * Width + y` then spills into the first pixel of the next row. The two ends of the seam read unrelated texels.

I'll divide by `vertsAroundEdge-1` so the coordinate spans exactly 1 down to 0 across the ring. The `j = 0` end still yields `y == Width`, so I'll wrap `y` modulo `heightMap.Width`, which folds it onto column 0. That is the same column the last vertex now samples. I'd rather wrap than clamp to `Width-1`, because clamping would leave the two seam vertices a texel apart. A test should check that `j = 0` and the last `j` of every ring give identical displacement. It should also check that `y` stays below `Width`.